The boundary-layer test case gets the wrong friction velocity. The log law, inverted at y+ = 1000, should give utau of about 0.0454 for a reference velocity of 1. The current code gives about 0.0339. That makes the wall shear stress too small, and the initial shear-stress field starts too small with it. Please make utau match the log law, so the case starts from a consistent state.

The BoundaryLayer constructor sets utau from uref at y+ = 1000. It divides kappa·uref by ln(Yplus) + B. The log law is u+ = (1/kappa)·ln(y+) + B. Solving it for utau gives kappa·uref / (ln(y+) + kappa·B), so the constant B must be scaled by kappa. Without that factor the denominator is about 12.108 for uref = 1, so utau comes out near 0.0339. With the factor the denominator is about 9.040 and utau is about 0.0454. I will fix the formula, not the value of B. B is probably also used in the velocity profile, and changing it there would spoil that profile. The z0 argument plays no part in this expression.

The uniform wu initial condition is -tauw/rho, and its comment equates that to -utau². That value moves from about -0.00115 to about -0.00206, so the comment there needs updating, as does the one above utau. I still need to check that tauw is derived from utau, and whether anything else in the case has assumed the old value. A test should pin utau near 0.0454 for uref = 1. It should also check that the log-law profile returns uref at y+ = 1000, and that the initial wu equals -utau².